The fingerprint registration flow in the web-login (WLO) code is unreliable. When a registered user hits a site with no saved profile, the registration dialog opens, and the code that checks the outcome may read a stale registration state while the dialog is still up. The flow can also crash with a null logger when stopping is marshalled to another thread. When the flow runs on the main UI dispatcher rather than its own thread, closing the dialog shuts down that shared dispatcher and breaks the host UI. Registration should report its state consistently and stop cleanly in both threading setups.

At present, when objWDSUser is non-null and ExistProfileData finds no profile, LaunchAuthenticationForRegistration runs. Only after that does the code set m_registration_code to 2 on the CTransactionDataForRegistration. Inside the launch method the same code is set after ShowDialog returns. ShowDialog is modal and pumps messages, so anything that reads m_registration_code from GUI events while the dialog is open sees the old value. I want the code set before ShowDialog in the launch method, and before the ExistProfileData check in the caller. That way the state is correct for the whole dialog lifetime and also on the path where a profile already exists.

StopOperation compares the current thread's ManagedThreadId with m_objSecondryDispatcher's thread and re-posts itself through BeginInvoke when they differ. Before re-posting it calls m_objLogger.Trace without checking the logger. If no logger was set up, stopping throws instead of switching threads. I'll guard the two Trace calls with a null check and leave the BeginInvoke path alone, because that call is what actually does the work.

The close path calls m_objSetupFingerPrintDlg.Dispatcher.InvokeShutdown so the dialog's operation thread can end its message loop. That only makes sense when the dialog has a dedicated dispatcher. If m_objSecondryDispatcher is the same object as m_objPrimaryDispatcher, the dialog lives on the primary UI dispatcher, and shutting it down kills the host. So I'll call InvokeShutdown only when the two dispatchers differ, and keep Close unconditional. I could instead compare the dialog's Dispatcher with the primary one. Comparing the two fields matches how the class already models its threading, so I'll use that. I still need to check where the two fields get assigned, to confirm they really are the same reference in the single-thread case.

Tests should cover four things. First, m_registration_code is 2 when a GUI event fires while the dialog is open. Second, it is also 2 when a profile already exists and no dialog is launched. Third, StopOperation called from a foreign thread with a null logger does not throw. Fourth, with shared dispatchers, closing the dialog leaves the primary dispatcher running, while with separate dispatchers the secondary one is shut down.